Toolbox.Misc is becoming a static class that holds general helpers, so its members should be used directly. Swapping the two root parts when repairing a duplicated library part still goes through DeclarationFormHelper.Swap. The file must build against the new Toolbox and the repair must work the same.

Right now, when a duplicated root part is found and existingRootPartLibElement is non-null but its GetTarget() returns null, the code first stores existingRootPart in existingElements under name. It then swaps existingRootPart and duplicatedRootPart by reference through DeclarationFormHelper.Swap. After that it calls Logger.LogDuplicateLibPartInContainer with whatever existingRootPart is at that point. The file imports Siemens.Welrator.Lang.Toolbox.Misc as a namespace. Since Misc is now a type, that import has to become a static import. The matching edits in other files do the same, for Misc and for Utilities.Collections.

With the static import in place, I call Swap unqualified. A Misc.Swap call would also work, but I want to match the import style the other files use. The dictionary assignment still happens before the swap, and I keep that order untouched. I still need to check two things. First, that nothing else named Swap is in scope here, such as a member of this class, which would win over the static import. Second, that Misc's Swap is generic and takes ref parameters, so it matches the call. A test should run the lib-element-without-target case. It should check that existingElements keeps the original part and that the log receives the swapped part.